On a dialog page, picking a different entry in a combo box, including one inside a group box or panel, does not mark the page as changed. Closing or applying the page then does not copy the choice into the data, so the selection is silently lost. Combo box choices should be saved the same way typed text is.

Right now, OnControlAdded hands each new control to JoinTextBoxes. That walks the control and its children, and it also follows controls added later through ControlAdded. It wires TextChanged to DialogPageChanging only for TextBoxBase controls. A combo box is not a TextBoxBase, so choosing an entry never raises DialogPageChanging, and the page has no reason to copy the value on close or apply. I am adding a second type check in the same walk. For a ComboBox I hook SelectedIndexChanged so it raises DialogPageChanging, and the recursive walk and the hook for controls added later stay as they are.

SelectedIndexChanged fits a DropDownList combo. An editable combo also raises TextChanged when the user types, and I am probably not catching that here, so that case needs a look. The early return before the checks still applies to combo boxes. A test should drop a combo inside a panel on a page, change its selection, and assert that DialogPageChanging fires. The summary comment needs to say that combo boxes are covered now.